The cancel-order confirmation prompts in this control no longer line up with how the message box's "don't remind me again" callback is named. Five places (basket cancel, selected orders, all in-flight child orders of a parent order, and a single stock's order) pass that callback under the old argument name `onReminded`, while the rest of the UI now refers to it as `noTipAction`. These prompts need to use the current name so the project builds. Ticking "don't remind me" should still turn off `IsTipOnCancelOrder`, and answering anything other than Yes should still abort the cancel.

Each cancel handler here checks `DataCoach.Instance.GetUserConfig()?.IsTipOnCancelOrder == true`. If it is set, the handler calls `MessageBoxEx.Show` with a question and `MessageBoxButton.YesNo`. It also passes a lambda that sets `IsTipOnCancelOrder = false`, which fires when the user opts out of future prompts. Any result other than `MessageBoxResult.Yes` returns early. The lambda is passed by name as `onReminded`. Elsewhere in the UI the same callback is being passed as `noTipAction`, and one call site previously used yet another name, `checkAction`. So the `MessageBoxEx.Show` parameter is probably being standardised on `noTipAction`. If so, every named call using `onReminded` will stop compiling.

Similar argument renames are happening across the codebase at the same time. `HttpChannel.GetKey` callers move from `flag:` and `operation:` to `message:`. `AutoCancelManager.AddOrder` callers move from `cancelCount:` to `taskCount:`, and a credit order builder moves from `positionType:` to `creditPositionType:`. This file only needs the message box rename, applied to all five call sites. I still need to search the project for any remaining `onReminded:` or `checkAction:` usages so nothing is left behind.

I could drop the argument name and pass the lambda by position. I'd rather keep the named argument. At least one other caller passes a `MessageBoxImage` before the callback while these callers do not, so the callback's position is not the same across call sites. A positional lambda could quietly bind to the wrong optional parameter, or break again if the parameter order ever shifts. The named form keeps the intent obvious.

Behaviour must not change. The prompt texts, the `YesNo` buttons, the early return on a non-Yes answer, and the lambda body all stay as they are. One quirk stays too: the guard uses `?.` but the lambda dereferences `GetUserConfig()` directly. That is outside this change, and it is safe only as long as the config is not null by the time the box closes. To verify, the build has to succeed. Then, for at least one of these handlers, a test should confirm two things. Choosing the "don't remind me" option flips `IsTipOnCancelOrder` to false, so the next cancel skips the dialog. Answering No leaves the orders uncancelled.